The Small* layout components only apply their layout when the LOD sits at the app's default level (ElvoLiaLandscape/ElvoLiaPortrait DefaultLevel). That ties generic components to one app's configuration. They should apply exactly at the SMALL level, as their names promise, whatever the default is.

Right now SmallRectTransformLandscape, SmallRectTransformPortrait and SmallMultiStatusImagePortrait each override onOrientationChanged. They call the base implementation only when lod.Level equals ElvoLiaLandscape.DefaultLevel or ElvoLiaPortrait.DefaultLevel. So a "Small" component is really a "whatever the default is" component. If the default level changes, or these components are used somewhere with a different default, the layout fires at the wrong level. It also creates a dependency on app-specific classes. The fix is to compare against LodLayout.LOD.SMALL directly. That matches the class names and removes the coupling.

At every other level, the current behaviour of leaving the rect or image untouched must stay. So I keep the guard shape and only change the compared value. The doc comments also have to change, since they say "default". I should look for other Small* variants still comparing against DefaultLevel. Tests should check that the base layout applies at SMALL and is skipped at other levels, independent of the configured default.